Capturing every product configuration uploads a hologram for each one, but the QR code generator ignores these captures. For each captured configuration we need a QR code PNG of the hologram's permalink, named after the configuration. When the option is enabled, that run's holograms should be collected into a dictionary the in-store QR images can look up.

At present OnEnable and OnDisable are empty and OnCapture does nothing, so the QR code component never hears from the capture helper. CaptureAllConfigurations now exposes an onCapture event. It is raised only after the upload IsDone, so upload.hologram.permalink should be available by then. I subscribe in OnEnable and unsubscribe in OnDisable so a disabled component neither leaks the handler nor receives events. In the handler I reuse the existing SaveQRCode and write to "Assets/Generated QR Codes/{id}.png".

When createBlocksHologramDictionary is set, I keep one BlocksHologramDictionary per captureHelper.RunId. I create it lazily with ScriptableObject.CreateInstance, so one run does not mix its holograms with an earlier run's. Still to check: that the Generated QR Codes folder is created before writing, and that the dictionaries field exists and is initialised. A test should run a capture and assert two things: one PNG per configuration under that relative path, and a dictionary for the run that maps each ConfigurationId to its uploaded hologram.